When a finder entry is clicked, the handler builds the entry's full path from its displayed name more than once: once to decide whether it is a listed video, and again to play it. I want that path worked out once so that the check and the playback use the same value. Clicking a file or a folder should behave exactly as it does now.

Today the click handler reads the entry's text into `name`. It calls `Core.get_instance().active_file_finder.get_full_path(name)` inside the `files.Contains` test, then calls it again as the argument to `play`. The comment explains that a video is recognised by being one of the files the finder listed, so a folder whose name contains ".ts" is still opened as a folder. That rule is fine. The problem is the repeated call. It makes the condition hard to read, and it lets the check and the playback drift apart if either call is later edited on its own.

I'll compute `full_path` once, right after `name`, and use it in both `Contains` and `play`. The else branch keeps calling `find(name, true)` with the plain name, because the finder navigates by name there. `get_full_path` now runs once on every click, including folder clicks, which only used it for the check anyway. That should be harmless if it only joins strings, which is probable but worth a quick look. A test should confirm that clicking a listed video still plays it and that a folder whose name contains ".ts" still opens as a folder.